When the crossbow tower fires at its second target, the dagger starts from the first archer's attack point instead of the second archer's. The second shot should come from the second archer so the visuals line up with who is shooting.

In the Crossbow tower's second-target branch, once secondTimer reaches the fire rate, the code subtracts rateOfFire, spawns a "WoodenDagger" and calls Init with a start position, secondEnemyAttacking.attackToPoint, 4f and DoDamageOnSecondEnemy. It then turns archer2 toward that same target with SetSprite. Both the spawn and the Init call take attackPoint1.position, though. So the projectile for the second enemy leaves from the first archer, while archer2 is the one that turns to aim. This looks like a copy-paste slip from the first-target branch.

The fix is to use attackPoint2.position in both places, for the spawn and for Init. If only one of them changes, the dagger would appear at one point but travel from the other. Timing, damage callback and target stay the same. A check should confirm that a dagger aimed at secondEnemyAttacking starts at attackPoint2. attackPoint2 probably needs to be assigned on the prefab, which is worth a look.